The command-line entry point keeps the source and destination folder arguments as untyped objects. It then converts them back to strings at every use through the VisualBasic CompilerServices helpers. The result is noisy code that hides what the values are. It also keeps a dependency on a compiler-support namespace just for those conversions. The arguments should be held as plain strings and passed straight to the search, the file listing and the path mapping, with behavior unchanged.

Right now `src` and `dest` are declared as `Object` and filled from `System.Environment.GetCommandLineArgs()`. That method already returns a string array, so the values are strings from the start. Every use then wraps them in `Conversions.ToString`: the `Debug.Print` call, `RecursiveSearch.run`, `Directory.GetFiles` and the `Strings.Replace` that maps each xlsx path into the destination tree. Those wrappers are the only reason `Microsoft.VisualBasic.CompilerServices` is imported. One oddity: `dest` is already passed to `Debug.Print` without conversion. I'll declare both variables as `String` and drop every `Conversions.ToString` call. Then I can remove the CompilerServices using.

I'm keeping `Microsoft.VisualBasic` because `Strings.Replace` with `Count: 1` and `CompareMethod.Text` is still used. Its case-insensitive, single replacement matters for mapping paths, and `String.Replace` would change that. With typed strings, `Debug.Print(src, dest)` probably binds to the format-string overload, the same as before. I should still check that `RecursiveSearch.run` takes two string parameters so the direct call compiles. A test should confirm that a source tree with .xls and .xlsx files still mirrors into the destination folders exactly as before. It should include a source path whose letter case differs from how it appears in the listed file paths.